Games can be saved in the original game's save format, with the battle file kept beside each save, but they cannot be loaded back, so a saved game is lost to this codebase once it is written. Loading should restore everything the writer puts down: date, place, cards, purse, party, roster, events, locations, item caches and a battle under way. Saving a loaded game again should give the same file byte for byte. The writer also drops healthy party members from the save: it checks for a Normal status where it means an empty slot. That needs fixing too.

Today the save writer in OriginalSaves goes from a GameState to the .SAV bytes plus a battle file, and nothing goes the other way. While reading the writer's party loop with loading in mind, I also found a real bug. A record in a party slot is written only when its status differs from CharacterStatus.Normal, unless FixSaveWriterSkipsEmptySlots is set. The intent, as the flag's name says, is to skip empty slots. As written, it drops every healthy party member. The comparison should be against CharacterStatus.Empty, and the comment should match. Without that fix a round trip cannot work, since the healthy party members are never stored.

I'll make the reader the mirror of the writer, field by field, rather than some looser summary. The goal is that a loaded game saved again gives the identical file. To get there, the reader should hand the raw .SAV back through Saved(state, fileName, sav), so the header, images and palettes it does not model are kept for the next write. SaveFile.Parse already refuses a section running past the end, so a malformed file fails before any state is built. The new GameState takes its random source from the running game, falling back to a fresh MscRandom, so loading does not reset the dice. The city record also comes from the running game, through LoadCityRecord.

Most header fields need a little care on the way back. The difficulty byte carries the in-battle bit, so I mask off InBattleBit and set ResumeBattle from WrittenInBattle instead. The four card fields can name cards from mods that are not loaded now. When the caller passes SaveMods, such a card reads as MapCard, so the game does not resume on a card that does not exist. Putting back the modded cards is the companion file's job, so this reader returns ModdedLoad.None. The music and sound flags come back as true only when their byte equals 1. A battle file of zero length means there is no battle file.

The party slots are the subtle part. The roster is the file's records in order, and each slot holds an id into it. An id of -1 is an empty slot and becomes an empty member. An id below -1, or past the last record, also becomes an empty member but is reported. I could reject the whole save for this, but a readable game that flags its bad slots is worth more. Two slots can name one record, as happens when a character is taken into the party twice. The second slot gets a copy of the record and is registered with Roster.KeepSecondSlot, and it is reported as well. I only look at slots below both PartySize and SaveFile.PartySlots. Each member then takes its image and palette from the file's per-slot arrays.

Reading the rest of the state needs the Randomness, Time and World namespaces, and the projection over records uses Select. That probably comes through global usings, but it needs a check. The events, locations and the cache go back through EventRecords.Read, LocationRecords.Read and CacheFile.Read, the mirrors of what Write calls.

Tests should cover a full round trip: a party of two with a date, purse, fame, location, map position, card, one event, an item cache and a battle file. Everything should come back, and a second save should match the first byte for byte. That same round trip also checks the Normal/Empty fix, because a healthy member now has to survive it. Separate cases should cover an out-of-range slot id, a duplicated slot, and a card missing from the loaded mods reading as the map.